ProjectBase exposes the object that writes CMake target edits back into project files under the unclear name c5. Callers such as resource items, reference nodes, folder nodes and framework items are hard to read. I want it exposed under a clear, descriptive name so the code explains itself.

Today EmbeddedResourceItem reaches the edit manager through Project.c5. It calls r2 to remove a resource, f to rename it, and d to build the property entries in Validate. ReferencesNode, VirtualFolderNode, FrameworkItem and EmbeddedCMakeProject.Model all go through the same c5 member. I plan to give ProjectBase a lazily created EditManager property typed as CMakeEditManager. It will be built on first access by an overridable CreateModel, and the base version throws NotSupportedException for projects that keep no CMake targets. Every c5 access then becomes EditManager. I am keeping this a pure rename of the member. The short method names r2, f and d stay as they are for now, which keeps the change mechanical.

Because creation throws in the base class, a project type that does not override CreateModel would fail when one of these items touches EditManager. I should probably check each ProjectBase subclass that these nodes can belong to. Alongside this, GetItemDirectory becomes GetTargetName, and the interface's Handler forwards to EditManager. A test should pin down two things: EditManager returns the same instance on repeated access, and renaming or removing a resource still reaches the manager.